Every grenade explosion is credited to the local player, even when a remote player threw the grenade and this client spawned its copy. Kills and damage from grenades end up attributed to the wrong player. Each explosion should be credited to whoever actually threw that grenade.

Right now the grenade's MakeExplosion passes PlayerState.Instance to ExplosionController.MakeExplosion, and a comment admits this happens for remote throws too. This file spawns grenades in two places. One is the path that fires when playerIndex matches _playerState.PlayerView.Owner.ActorNumber, which is probably a network callback replaying another client's throw. The other is the local throw, which hides the held model and then instantiates the grenade. Both spawn the grenade through Instantiate without telling it who threw it, so the grenade can only fall back to the global instance.

I am giving the grenade an Owner property typed as ITakeDamage and having MakeExplosion pass that instead. Both spawn sites then set it to _playerState right after Instantiate. I am doing this rather than switching the explosion to look up the owner by actor number, because the thrower's state is already available at the point of spawning. Every spawn site has to assign Owner, otherwise the explosion receives null. Whether ExplosionController tolerates a null owner still needs a look. A test should throw a grenade for a remote player and check that the explosion credits that player's state, not the local one.